The stock upper/lower limit report (APP_150117) does not work properly for goods sold on more than one day in the chosen period. Such goods should appear once, and their organ, department, name, spec, average daily amount, sales and profit should each sit under the matching column. When a user types a maximum stock on that row and saves, the limit must be stored for that goods in that department. Buyers set replenishment limits from this report, so duplicated rows, misplaced figures or lost limits lead to wrong stock levels.

The report window w_repo_stock_set probably builds its rows straight from daily sales, so a code sold on two days comes out as two rows. Its retrieved columns probably do not line up with the datawindow's columns either, which puts the figures under the wrong headings. Saving is tied to those rows, so a typed max_stock probably lands on only one underlying sell_data record, or on none. I still need to check the report's SQL and the save path to confirm this.

I want the report to group by organ, department and code, so each goods gives one row, with amou_ave, sum_price and sum_profit computed over the period. The query columns then need to match the datawindow's column names. Because one grouped row stands for several sell_data records, saving cannot simply write back the row. It has to update max_stock on every sell_data row for that department and code. That way the limit holds no matter which day's record is read later. The harder case is a goods with many days in the range; a goods with a single day should behave as before.

The test inserts commodity_data for T9201 and T9202 in T92D, where T9201 already sells on both days. It checks that each code appears once and that the T9201 row reads "0001 T92D 测试牛奶 250ml" with 0.20, 30.00 and 12.00. It then types 20 into max_stock, saves, and expects both sell_data rows for T9201 to hold 20.0000. At the end it resets max_stock so other tests are not affected.